A user-defined data type's base type, name, nullability, length, precision and scale can only be set inside the type itself. The catalog loader for a project needs to fill these from the database for each user type it finds. Without that, user types cannot be loaded or compared.

Today UdDataType declares BaseType, Name, IsNullable, Length, Precision and Scale as internal properties with private setters. The doc comment calls the base type read-only from outside. So only the class itself can assign them. The new loader builds UdDataType objects from the catalog views and keeps them by object_id in its user-type map, so it has to write these values from the query rows. A private setter blocks that. I am making the setters internal, so the accessors just drop "private". Other code in the assembly can then set them, and code outside still cannot. I prefer this to a constructor taking every value. The object is created empty and filled in as rows are read, and the loader probably resolves BaseType only after other types are known.

The nullable Length, Precision and Scale stay nullable, so base types without them leave them null. The summary that calls the base type read-only from outside is now only true outside the assembly, so I should correct it. A test should load a catalog with a user type, such as a decimal alias with precision and scale or a varchar alias with a length. It should check that each property holds the catalog's values, and that the fields unused by the base type stay null.